Channels configured with the Scada scheduler type should keep a single connection open for the life of the channel. Today they open and close it on every polling pass. The "hold the connection" behaviour is tied to a separate FixedInterval scheduler value, so Scada channels reconnect each cycle. This applies to both IP channels (TCP socket) and serial channels (COM port). Scada should be the mode that keeps one TCP socket or COM port open from start to stop, and the extra FixedInterval value should go away, so there is one clear meaning per scheduler type.

In the IP channel, several places decide whether the socket is persistent, and all of them test against TSchedulerType.FixedInterval. At start, FixedInterval or UDP parses SocketIPString up front. On stop, FixedInterval or GPRSMode shuts the socket down. InReadThreadProcess dials and tears down per pass only when the type is not FixedInterval and the socket is not UDP. The ThreadAbortException handler and OnException close the socket only when the type is not FixedInterval. The serial channel has the same split around SS.Open and SS.Close, and its comment calls this "Continuous mode". So a Scada channel, which is what should run continuously, falls into the per-pass open/close branch.

I'll switch every one of those checks to TSchedulerType.Scada and drop FixedInterval from the enum. I won't add Scada as a second accepted value next to FixedInterval. Keeping both would leave two names for one behaviour, and any check I miss would silently diverge. Removing the member makes the compiler find every remaining use. FixedInterval is the last member of the enum, so Scada, Interval, OnDay and OnAutorityRequest keep their numeric values. Stored configurations that hold the old fifth value still need a look. The UDP and GPRSMode parts of the conditions stay as they are, and the serial comment should say Scada instead of Continuous mode.

The tests that build channels with FixedInterval have to use Scada: the Tecon17 tests, the CANBus test, and the EthChannel test. The EthChannel test should be renamed to say Scada keeps one connection while reading sensor values. A test should pin down that a Scada IP channel reads values over one connection across passes, and that non-Scada TCP channels still close after each pass. For serial, it should check that the port is opened once at start under Scada and closed at stop.